Dismissing the level-complete dialog currently closes it with a hard-coded victory result, whether the player taps the dimmed area or presses Back. Dismissal should instead just close the dialog plainly, without forcing a level outcome, so dialog closing behaves consistently across the game's UI.

In the level-complete dialog, the panel's Click handler calls mainmenu.Close(LevelState.Victory). The panel also carries a GamepadKeyGesture for the Back button, so the same handler runs for both a tap and Back. That means dismissing the dialog reports a victory every time, even though the dialog only becomes clickable once GoalsShowCompleted enables the panel. I'll switch it to a plain mainmenu.Close(), which relies on an argument-less Close overload on the dialog. I still need to check that overload, and any code that read the LevelState result from this close, in the files not open here.

This lines up with the overlay in the other dialog, which now calls gameObject.Close() instead of just hiding it. The enable binding, the Back gesture, and adding the panel to the children all stay as they are. A test should confirm that a tap and Back both close the dialog once goals are shown, and do nothing before that.